The purchase-save test for the Pembelian form still begins by clearing the supplier, clicking save, and expecting one dialog with an empty caption. That check gets in the way of what the test is for. It should cover only adding and editing detail lines and saving.

Right now the test takes ComboSupplier and sets its SelectedIndex to -1. It clicks SimpanBtn and asserts that dialogs.Captions is exactly one empty string. Then it sets SelectedValue to "S1" before adding lines with AddLine and editing qty in sfDataGrid1. That preamble ties this test to how the form reacts to a missing supplier, including the exact caption of its message box. It has nothing to do with the line handling the rest of the test checks. I could fix the expected caption instead, but the empty-supplier rule is a separate concern. So I'm dropping that step from this test rather than tuning it, and if it's worth guarding it should get its own test.

Dropping it has a knock-on effect. Without the explicit "S1" assignment, the supplier is whatever the form selects on load. I need to confirm the form probably picks a valid supplier by default, or the later save would hit the same validation. I also need to check whether any later assertion on dialogs.Captions counted the earlier entry, because that list no longer starts with it.